Several forms wrap integer arithmetic in redundant conversions, such as Convert.ToInt32 around an int division or a (decimal) cast on a literal. This suggests rounding that never happens. The wrappers should go, leaving behaviour unchanged, so that readers see the real integer-division layout and arrow geometry.

In this form, the button-width calculation divides an int by the int totalControls, so the result is already a truncated int. Passing it through Convert.ToInt32 only picks the int overload and changes nothing. The same holds for btn_ShiftDown.Width / 2 in the down-arrow polygon. Someone reading Convert.ToInt32 could easily think it rounds the fractional width. It doesn't: the spare pixels end up at the right edge, which the comment's example of (960 - 20) / 3 = 313 already reflects. I'm dropping the wrapper rather than switching to floating-point division with explicit rounding, because that would move buttons and change the layout.

The sibling forms have the same pattern and should get the same cleanup: Convert.ToInt32 and (int) casts around int divisions, (decimal) casts on NumericUpDown literals, and re-casting sender where a typed local already exists. Since nothing should change, a test should pin down the existing button widths and x positions for sample panel sizes, plus the arrow vertices, including odd widths where integer division truncates.